Labels across the UI panels set their text through an unclearly named member, `lzk`, which makes the code hard to read and maintain. The tier option panel's title and skill labels should assign text through the label's `text` property, the same as the other panels, so the code reads plainly.

In TierOptionPanel's setup method, `titleLabel` gets the localized "#CLASSPANEL_TIER" string followed by the group id, and `primaryLabel` and `secondaryLabel` get localized strings from `Skills[0]` and `Skills[1]`. All three assign through `lzk`, which is an unclear name for what is plainly the label's displayed text. Other panels such as PopupBase, HuntModePanel, AttrChangePanel and StatUpgradePanel are moving their label text writes to `text` as well, so this file should match them.

I'll swap only the text assignments to `text`. I'll leave `lwt` (colour), `mbu` on the icons, and the tint logic alone: their meaning is less obvious, and renaming them is a separate job. The label type probably needs to expose `text`, either as a rename of `lzk` or as an alias, and I still need to check that. I also need to confirm that no other callers still use `lzk`. Behaviour should not change. A check that the title and the two skill labels still show the same localized strings after setup is enough.